Several things in the Facebook login and push-notification flows go wrong. When the login callback throws, the exception is swallowed and the user gets no feedback. A Facebook name or email that contains the letters "null" gets those letters cut out before it is handed to the web page. When the app needs more permissions to finish a sharing action, it asks for the wrong kind. Tapping a push notification can open the page from an earlier notification instead of its own link. All four should behave correctly.

In the Facebook login completion handler, the catch block is empty, so any failure leaves the user on the login screen with no message. I want it to call the existing Alert helper with a "Facebook Login" title and a Portuguese message saying login through Facebook is not possible right now, tagged with OnCompleted so the failing point is recognisable. When building the loginFbTmp script, the code removes every occurrence of "null" from the whole string. That was probably meant to blank out fields Facebook returns as the literal text null, but it also damages a legitimate name or email that contains those letters. Since each value is wrapped in single quotes, replacing only the quoted token 'null' with '' blanks a value that is exactly null and leaves any value that merely contains the text alone. I'll update the comment to say so.

In the branch where new permissions are needed before the action completes, the code calls LogInWithReadPermissions with PERMISSIONS. The action needs publish rights, so it should call LogInWithPublishPermissions with PUBLISH_PERMISSIONS. I still need to check that this constant exists and lists the intended permission, and that the callback handles the publish result.

For notifications, the PendingIntent uses request code 0 with only OneShot. Android then reuses an existing matching intent along with its old extras, so the new link can be lost. Adding UpdateCurrent writes this message's link into it. A test should send two notifications with different links and confirm that tapping the latest one opens its own page.